The PlayerControls2 block-collision and player-recolouring code is written in a stiff, converted style: locals set with default(...), a loop variable copied into an outer variable, and redundant casts. I want it tidied into idiomatic C# that is easier to read, with no change in behaviour.

Right now the block-collision handler declares `effect` as default(GameObject) and only assigns it when `blockComponent.destroyedEffect` is set. The recolouring routine finds "Albert01_Body" and declares `child` and `matToChange` ahead of a foreach over `child_loopVar`. It copies each element into `child`, skips the "Eye", and casts the result of GetComponent<Renderer>() to Renderer even though that result is already a Renderer. None of this is wrong, but it hides what the code means.

I'll write null for the reference default and iterate with `child` directly. `matToChange` moves into the loop body, which is the only place it is used, and the cast goes away. For reference types, default is null, so `effect` still starts out null. The Eye skip and the `if (matToChange)` guard stay as they are. A child with no Renderer would still throw a null reference, the same as today. The print call in PlayerForwardDetector gets the same cleanup. A test should confirm that every non-Eye child turns white and the Eye keeps its colour.